On a fresh install, or whenever the Data folder is empty, the program has no defined starting settings. Which functions are enabled, the password switches, the interface language, the common fields for corporate and individual transfers, the default column mappings for each function, the payee-import mapping and the interface texts all need to get sensible values at startup.

The wanted defaults are:
- every function enabled, with Bar functions tracked separately
- no passwords
- Simplified Chinese
- common fields not fixed
- one default mapping per real function
- a payee-import mapping whose fields line up with the payee format description

Without these, import and settings screens misbehave on first run.

The startup class in SysCoach currently has a lock object with a "singleton" comment and the format-description lookup `GetRegexDescription`. There is probably no instance accessor yet, so startup code has nothing to call to seed `SystemSettings`. Its usings still point at `FormTypes.Tamplate`, `ModelTypes` and `SysInitTypes`. The settings and mapping types it needs now come from `Entities`, `ConvertHelper` and `Utilities`, so I am replacing those imports. I also need to check that nothing else in the class still depends on the old namespaces.

I am adding a lazily created, double-checked `Instance` that reuses the existing lock. I am also adding one small entry point per area, so that the startup sequence can call them in order. I am not putting all of this in one big method: the saved-data load happens between these steps and must be able to keep what was saved.

For base settings, I clear both `AppliableTypes` and `AppliableTypes4Bar` to `_Empty`. I then OR in every entry of the prerequisite function list. Bar-version functions have negative values, so anything greater than zero goes into the normal set and the rest into the Bar set. `_Empty` also falls into the Bar branch. It is probably zero, in which case OR-ing it changes nothing, but I will confirm the enum value. The three password switches are set to false with empty passwords, and the language is set to CHS.

Three things are handled specially:
- **Common fields.** The screens hold a reference to `CommonFieldList`, so I assign `CommonFieldType.Empty` for `TransferWithCorp` and `TransferWithIndiv` on the existing dictionary instead of replacing it.
- **Function mappings.** `BatchMappingSettings` can be rebuilt as a new dictionary. It gets one entry per function from the existing `GetMappingRelation(AppliableFunctionType)`, excluding `_Empty` because that is never saved.
- **Payee import.** This mapping is not persisted, so it is rebuilt on every start through a new `GetMappingRelation(FunctionInSettingType)` overload.

The payee-import overload needs care. Its keys are the localized payee labels from `MultiLanguageConvertHelper`: bank type, serial number, account, account type, name, open bank, clear bank, certificate type and number, address, email, telephone and fax. They must be in the same order as `GetRegexDescription(PayeeMg)`. Because the keys are localized, the texts must be loaded before this step, and the language must already be set. `LoadTexts` returns early once loaded, so calling it again is harmless. The result uses `int.MaxValue` for `MaxCountPerOperation` and an empty separator. I am writing to `BatchSettingsMappingSettings` by indexer, so that dictionary must already exist when this runs.

Beyond this class, the startup path, probably the `InitBaseSettings` step of `CommonInformations`, must call these steps in a workable order. It must apply defaults first and let data loaded from the Data folder override them, so a saved mapping or saved language is not rebuilt over.

Tests should start on an empty Data folder and check the defaults:
- the payer list is empty
- the language is CHS
- `TransferWithCorp` is enabled
- there is one mapping per enum value minus `_Empty`
- the individual-transfer common field is `Empty`
- the payee mapping has exactly as many fields as the payee regex description

A second start that does not clear the data should return the saved payer, the saved first mapping column and separator, and the saved language.